Across the project, local variables and parameters carry cryptic names like _info1, _p, _pl, f, _flag, _rIsSet and _ex. These make the playlist, duplicate-check and error-handling code hard to read. They should have descriptive names, with no change in behaviour.

In the track-deletion handler, after the selected item leaves lvwTracks, the code fetches every playlist with PlayList.GetPlayLists(). For each one it calls PlayListTracks.InitPlayListTracks, because Delete works on the loaded playlist, then calls PlayListTracks.Delete with _info._title. The list is named _info1 and each element info1. That sits right next to _info, the track being deleted, so it is easy to mix up which title is the track and which is the playlist. I'll rename them to _playLists and _playList, the same names I'm using for the playlist-loading loop in the tree-view control. This is a pure rename. The null check, the iteration order, and the load-then-delete sequence stay the same.

Elsewhere the same clean-up covers several spots. The duplicate flags become _isDuplicate, the serializer local becomes _serializer, the thumbnail guard becomes _thumbnailIsSet, and the string ErrorHandler overload's parameter becomes _message. Renaming a parameter could break any caller that passes it by name, so that still needs a look. A build plus a quick deletion test, checking that the track disappears from every playlist, is enough to confirm nothing changed.